The student contract report page (OgrenciSozlesmeTutanagi) no longer builds against the current shared action-bar enumeration, which has no Report button type. It also has an unused using directive. The page should compile again, and its second button should still return the user to the home page.

Right now the page adds a Print button and a Report button to raporActionBar when it first loads. In the click handler, the Report case calls RedirectHomePage. The ActionBarButtonType enumeration has been reshaped, and other report pages are moving their old Report usages to Custom1. So I'll change both the add call and the matching case label to Custom1. They have to stay the same value, or the button would fall through and do nothing. I'll add "was ActionBarButtonType.Report" comments so the mapping is easy to trace. Print, the Center alignment and ApplytoForm stay as they are.

The CyteTra.GNL.Entities.Custom namespace isn't needed here, so I'll drop that using. This probably still needs a look to confirm nothing else in the page depends on it. A check should pin down two things: the page compiles, and clicking the second button redirects home while Print keeps its current behaviour.